When a training session starts, the detection controller picked by the player's detection method is configured only partly. A counter that sits on an inactive child object can be missed. Any per-exercise setting component under that controller never receives the session's view model. Touch detection in particular should act on the current exercise's settings.

Right now the view looks up the controller with DetectionMethod[ViewModel.DetectionMethod]. It then fetches the ICounter with GetComponentInChildren<ICounter>(), which skips inactive objects. The controller is configured first and activated last, so the counter may well sit on something inactive at that point, and the lookup can then return null. Passing true includes inactive children. That matches how the interval counter is already fetched elsewhere with GetComponentInChildren<ICounter>(true).

The controller can also hold components that implement ITrainingSettingSetter, probably something like a touch detection setter. Nothing hands them the view model today. I'll loop over GetComponentsInChildren<ITrainingSettingSetter>(true) and assign ViewModel to each. I'm doing this through the interface, not a cast to one concrete type the way the TimeCounter time scale is handled. That way every detection method is covered and any number of setters works. The assignment runs before activation, so a setter's enable-time logic should see the view model. A test should check that the chosen controller's counter gets start 0 and end CountPerSet, and that its setter's ViewModel is the session's.